When a block's build button becomes disabled while that tool is selected, for example after the only control tower is placed or when residential is capped at a milestone, the player can still place that block. A disabled button should leave no tool selected, so capped blocks cannot be built.

Today `SetEnabled(false)` only calls `RemoveNewHighlight()`. If the button is the selected one, `m_selected` stays true and the HUD probably keeps that tool mode. The next tap on the map then places a block the button was meant to forbid. I would rather fix this once in `SetEnabled` than in each caller that disables buttons, such as milestones, level scripts and one-off blocks. So when a selected button is disabled, I call `HudBuildButtons.SelectTool(ToolMode.None)`. Disabling a button that is not selected stays a no-op apart from the highlight.

The tests should pin this down. A second `Build(ControlTower, …)` right after the first should return null. `Home(…)` should return null once Residential is disabled at the population milestone. Any scenario that kept a capped tool selected will now lose it. The station test probably needs its level's `ToolButtonsStep` set to `AllEnabledExceptList`, so the milestone does not cap it.